The camera animation method accepts a play speed, but it always runs the shot at normal speed. As a result, the 3-second opening shot before a two-player match can't be sped up, and the start waits the full clip length. The requested speed should be honoured, and the timing of the confirm screen should be covered by a test.

Right now the camera-play routine in MainProcess hard-codes anim.speed to 1 before computing NextStepTime as Time.time plus anim.length divided by anim.speed. So whatever PlaySpeed the caller passes is ignored, and the step always waits the clip's full length. A comment there even admits the argument has no effect. The fix is to assign PlaySpeed to anim.speed. The existing division then shortens NextStepTime in step with the faster playback, and the wait stays in sync with the animation instead of being computed separately. If a caller passes 0 the division would yield infinity rather than a finite wait. I'd probably want to check which speeds callers pass.

On the test side, I want the two-player flow to pin down how long it takes to reach the confirm screen. Begin now returns Time.timeSinceLevelLoad once StartConform is reached. The split-screen test asserts that value falls between 1 and 1.5 seconds. That matches the 3-second opening shot at triple speed, with some slack for the key sends. It also catches a regression back to normal speed.